Three private helpers in the WCDMA code-domain demod bits formatting code have "Hspk" in their names. The modulation scheme they handle is HPSK, as the enum values they serve make clear: Hpsk64Qam, Hpsk4PamQbpsk and Hpsk4PamIBpskQ. The misspelling makes the helpers hard to find when someone searches for HPSK handling. It also looks like a different acronym. Please correct the spelling so the helper names match the scheme they format. The demod bits output for these schemes must not change at all.

The dispatch that builds the demod bits string branches on modScheme. For WcdmaDemodCommon.DemodModSchemeType.Hpsk64Qam it calls GenerateDemodBitsStringHspkI4PamQ4Pam. For Hpsk4PamQbpsk it calls GenerateDemodBitsStringHspkI4PamQBpsk, and for Hpsk4PamIBpskQ it calls GenerateDemodBitsStringHspkIBpskQ4Pam. All three are private static methods with the same parameters: slotNum, slotLength, bitsPerSlot, headLength and the SAListValue<float> bitsData. Each returns a string. The enum values spell the scheme "Hpsk", but the method names transpose the letters to "Hspk". Nothing in their behaviour depends on the name, so this is purely a naming defect. Left as is, a search for "Hpsk" finds the enum values but not the helpers that format them.

I will rename the three methods to GenerateDemodBitsStringHpskI4PamQ4Pam, GenerateDemodBitsStringHpskI4PamQBpsk and GenerateDemodBitsStringHpskIBpskQ4Pam. I will update the three call sites in the same dispatch block. The bodies, signatures and the doc comment on the first helper stay as they are. The comment already describes the I1, I2, Q1, Q2 entry order and does not mention the misspelled name.

I could keep the old names as forwarding wrappers, but the methods are private, so nothing outside the class can depend on them. A clean rename is enough. I should still search the rest of the project for any other "Hspk" occurrence, such as in comments, reflection strings or test names, and fix or leave each one on its merits. A compile-time rename catches every direct call, so the build confirms consistency. No new behaviour needs testing. Any existing test that checks the demod bits string for the three HPSK schemes should produce identical output after the rename. If none exists, a golden-output check per scheme would pin down that the output does not change.